Re-initialising the bridge connection (INITIALISE set to 0, then back to 1) appears to leave the earlier event stream open next to the new one, so the bridge ends up with more than one listener. After re-initialising, the program should hold exactly one open stream and should still receive light updates through it.

The registration test currently covers one INITIALISE followed by reuse of the cached app key. It never re-initialises. My suspicion is that each rising INITIALISE opens a fresh event-stream connection without tearing down the previous one. That would give duplicate listeners on the bridge and probably duplicate event handling. The fix belongs where the stream is opened: any existing stream should be closed before a new one starts. Closing it only on the 0 edge is not enough, because a repeated 1 should not stack connections either. I still need to look at how the stream object is held and disposed.

The test drives INITIALISE to 0 and back to 1 on the "bridge" signal. It then pushes a light event for "light-desk-lamp" and waits for "desk" ISON to read 1, which shows the new stream works. It then checks `rig.Bridge.Listeners` equals 1. I add a short sleep before that check so the fake bridge has time to notice the old connection dropping. Without it, the count could still include a stream that is closing, and the test would fail intermittently. The check belongs in this test, before the second Rig reuses the bridge, so the listener count is not muddied by the other program.